On Android, the settings list shows wrong values once rows are recycled while scrolling. A property change on any settings cell overwrites whichever row was handed out last. The row's own buttons and spinner still act on the cell the row was first built with. Each row should show, and act on, only the cell it currently displays.

Today the renderer keeps a single `cell` field holding the last row it handed out. `NativeCell_PropertyChanged` writes into that row for any sender, so a change on a Forms cell that is now off screen lands in an unrelated row. In the native cell, the click and spin handlers are attached once in the constructor. `NativeCell` is probably set only at construction, because `UpdateCell` never assigns it. A recycled row therefore keeps sending input to its original cell. There is also a gap in `GetCellCore`: it only unhooks the previous cell's handler from the reused row. If the same Forms cell is rendered again, it subscribes a second time.

My fix has three parts. `UpdateCell` assigns `NativeCell`, so the row's handlers act on the cell it now shows. `GetCellCore` unsubscribes `formsCell` before subscribing it again. The change handler returns early unless `cell.NativeCell` is the sender. I am not keeping one row per cell in a dictionary, because the single field plus this identity check is enough. One limit: off-screen rows that are not the last one handed out still will not refresh. They should pick up current values from `UpdateCell` when they are reused. Tests should pin three things: a change on a non-displayed cell leaves the row untouched, toggling a recycled row updates the new cell, and rendering the same cell twice gives a single handler.